WpfFormsLib still depends on the BellaBex application assembly. getResource loads its resource dictionary from BellaBex's component URI, and the runtime evaluator compiles against a hard-coded BellaBex.dll path on one developer's disk. Many files also import namespaces from BellaBex or namespaces that no longer exist. The library should build and run on its own, find its resources and assembly wherever it is deployed, and carry no dead imports.

Right now getResource builds a relative pack URI pointing at Dictionary1.xaml in the BellaBex component. That only resolves when BellaBex is loaded, so the library fails when used anywhere else. The dictionary needs to come from the assembly that should own it. Probably that is LorveTecLib, so I point the URI there, though I still need to check that Dictionary1.xaml is actually compiled into that assembly as a resource. The evaluator has the same problem: it adds an absolute d:\git path to BellaBex.dll as a compiler reference. I could swap in another configurable path, but referencing typeof(Evaluator2022).Assembly.Location ties the reference to whatever assembly is really loaded, and that keeps working on any machine. One edge case is that Location is empty for assemblies loaded from bytes. I should also confirm that snippets compiled there no longer need BellaBex-only types.

The rest is cleanup of using directives. Some point at BellaBex namespaces; others point at WpfFormsLib namespaces such as generic, generic2, xml, errors, siemba, refman and servs that are no longer needed or no longer exist. One call site, BellaBex.engineLib.runEx, loses its namespace qualifier, so engineLib must resolve locally; I should verify that. A test should check that getResource returns keys from the dictionary without BellaBex loaded, and that the evaluator compiles a trivial expression on a clean machine.